Two main-menu bugs need fixing. When saved monsters are loaded and some slots are empty, the wrong monster can spawn in a slot. Cancelling the avatar picker restores the previously confirmed avatar's image, but the stored avatar name stays on the cancelled choice. Both should stay consistent with what the player sees.

In the monster-loading coroutine, the loop checks idsMonsters2[i] for null but passes idsMonster[i] to MonsterSpawner.LoadMonster. The existing comment says the check and the load use different arrays. Once empty slots are skipped, the index can therefore point at a different monster than the one that passed the check. The smallest fix is to read the id from idsMonsters2, the same array the check uses. Building the filtered array differently or reindexing would do more than needed. I also rewrite the comment so it describes the corrected behavior. The slot cast (MonsterAt)i stays as it is.

In the avatar cancel path, activeId is reset to idBefore and SetAvatarImage runs, but idAvatar keeps the cancelled pick. I set idAvatar from AvatarNames.AvatarName(activeId) after restoring activeId, so the name matches the image. Tests should check that a gap in the saved slots still spawns the right monster in each slot, and that cancelling restores both the avatar image and idAvatar.